When an active contract TSA rule has no parameter whose EventUniqueId matches the requested TSA event, resolving the provider name throws instead of continuing. The lookup should tolerate a missing match and leave the provider name empty, so the transaction doesn't fail for unconfigured events.

Right now, when a contract TSA rule exists and its ActivationState is Active, I pick the provider name by calling First on TSARuleParameters with a predicate comparing EventUniqueId to Input.TSAEvent via CompareTo. If no parameter matches, First throws and the whole business transaction aborts. A rule that only covers some events then breaks every other event, which is unreasonable. The nearby comment talks about falling back to event-wide rules as if no contract rule existed, so an unmatched event should probably land in that same state rather than fail.

I'll switch to FirstOrDefault, null-propagate to TSAProviderName, and coalesce to string.Empty, and update the comment to match. I'm keeping the case-sensitive CompareTo as it is. Still worth checking: whether code after this treats an empty tsaProviderName the same as the no-rule path, and that a matched parameter with a null TSAProviderName now also becomes empty. Tests should cover an active rule with no matching event (no exception, empty name) and a matching event (returns that provider).